The DTO types in the DM, CRM, Connectors and Chat areas are declared in more than one place. The same type names in the same namespace end up defined twice, sometimes with different shapes, so the project breaks or binds to the wrong shape. Each of these types should have exactly one definition, with the JSON contract the app actually uses, so the core library builds cleanly.

This file declares DmThread, DmLast and DmMessage in Telronex.Core.Dm, each with explicit JsonPropertyName mappings, next to DmPage. DmPage still refers to DmThread and DmMessage, and those names probably also have declarations elsewhere in the namespace. Sibling files show the same pattern more clearly: Telronex.Core.Connectors has both record and class versions of OAuthStartOut, ConnectOut, TelegramState, WhatsAppState, PairingOut, WidgetTokenOut and ChannelRulesOut, with different members. Two declarations of one name in one namespace do not compile, and a mismatch like that also hides which JSON contract is the real one.

I am removing the copies from this file and keeping DmPage here as the only type, rather than renaming one copy or moving it to a sub-namespace. Renaming would keep two parallel models of the same payload. I still need to confirm that the remaining DmThread and DmMessage declarations carry the same snake_case keys, such as blocked_by_me, updated_at and created_at, and that the nullable Last property survives. DmLast goes away with the others, so any caller that uses it must be checked. A test should deserialize a sample DM page payload and check that the thread fields, the last message and the messages list all bind.